While the limiter's lookahead buffer is still filling, it passes the current samples through undelayed and then switches to delayed output. The start of the stream is therefore duplicated and misaligned. Output should instead keep one constant latency from the very first frame.

Right now, until `_filled` reaches `nd`, each frame writes the live input, scaled by `_gr`, back into `interleaved`. After that it writes the delayed sample from `_delay`. Once the ring fills, the output jumps back in time: the first stretch of audio is heard twice, and the latency changes partway through the stream. Anything downstream that compensates for a fixed lookahead delay gets the start wrong. The fix is to emit silence (0f) during warm-up, so the delayed path is the only source of real audio.

I also lower the threshold to `_filled >= nd - 1`. The steady-state delay is `nd - 1` frames, so the oldest slot at `read` probably already holds the first real input at that point. I still need to confirm when `_filled` and `_write` advance relative to this check, so the first delayed frame is neither skipped nor zeroed by mistake. Any latency this processor reports to callers should also be checked against `nd - 1`. A test should feed an impulse at frame zero and assert zeros up to frame `nd - 2`. The impulse, scaled by the gain, should appear exactly at frame `nd - 1`, with no earlier copy.